Every sample test repeats the same loop that walks up from the test's base directory until it finds the sample's folder containing Default.json. Locating a sample folder should be a single shared step, so each test names only its sample, and a missing folder fails with a clear message.

Each sample test starts at AppDomain.CurrentDomain.BaseDirectory. It checks whether the named sample folder, such as "023_WiseJComboBug", holds a Default.json. If not, it moves to the parent with Path.GetDirectoryName after trimming a trailing '/'. It then passes Path.Combine(folder, name) to HostedApp. The same few lines appear in the 017, 018, 020, 021, 022 and 023 tests, and only the folder name differs. None of them handles a sample that cannot be found. Near the root GetDirectoryName probably returns null, and the next Path.Combine then throws a confusing error instead of saying which sample is missing.

I plan to move this search into one static helper, SampleFolder.Find(name), that returns the full folder path. It should fail with a message that names the sample when the search reaches the root. Each test then calls HostedApp(SampleFolder.Find(...)), and the System.IO using goes away where nothing else in the file needs it. The 018 test still resets Application's _startupPath before it builds the app, and that reset stays. A test of the helper should confirm it finds an existing sample and reports a missing one by name.